A line whose Config.XML lists and selects the customer "V3" cannot save its DFS file. Only V2 and t4 are accepted today. A V3 panel should get its DFS written with V3's columns, including the gamma image name, just as the other customers do.

SaveDFS picks the DFS and CSV column order from the static dicCustomer map, which holds only "V2" and "t4". The doc comment says only the customers listed there can save a DFS file. So a V3 line, even with "V3" in the configured Customers list, has no field list to save with. To fix this I add a "V3" entry pointing at strFieldNamesV3, which probably exists already; I still need to check that it does and that it carries the V3 gamma image column. I don't want to fall back to V2's layout for unknown customers, because the columns would silently be wrong for them.

I also want a failure in SaveDFS to show. Its catch block only logs the error, so I set RetVal to false there. The test saves and restores the Customers list and the PG's strPanelID, and sets the configured Customer back to "V2", so other tests are not affected. It switches to V3 with a CELLV3 panel and asserts that SaveDFS returns true and that the written file contains GAMMA_IMAGE_NAME:W.